Searching for a player by role ID inside a live room has no test showing what the search panel displays. We want coverage confirming that, when the searched player is found, the panel shows that player's name and their role in the room (for example, that they are on stage). Without it, a regression here could go unnoticed.

The leisure tests already drive the live lobby through m_Game.ClickWorld("OnLivingRoomClick", UIFlag.UI_LiveLobby) and helpers for entering and leaving a room, but nothing exercises the search panel reached from the room control. I plan a new test that enters room 63, sends OnClickSearch to LiveRoomUI_Ctrl.roomcontrol, reads its private m_SearchCtrl through the Field helper, writes OtherID into m_InputRoleID and sends OnClickFind. Driving it through SendMessage and reading private fields matches how the neighbouring tests work, so I don't need new hooks in the UI code.

The test should pin two things: m_LabelRoleName reads "Ann" and m_LabelRoleType reads "On stage". That probably depends on the fixture placing OtherID on stage in room 63, which I still need to check. It then closes the search with OnClickClose and leaves the room, so later tests start from a clean state.